Printing the passport procedure form fails when the procedure has no Peruvian person attached (tramitePas.Peruano is null). The report crashes with a null reference instead of being produced. The form should still print in that case, with no list of annulled passports and the Oblevan flag treated as false.

Right now the print routine reads tramitePas.Peruano.IdPersona to ask Globales.ServicioRemoto.PasaporteBuscarPorEstadoYPersona for passports in state "A". Later it passes tramitePas.Peruano.ConsOblevan to the "Oblevan" report parameter. Both dereference Peruano without a check, so a procedure with no Peruano attached throws before the report is built. The code after the lookup already handles a null list by leaving PasaportesAnulados empty. So when Peruano is missing, the smallest fix is to skip the remote call and yield null.

For the parameter, I pass false when Peruano is null, since a missing person can't carry the Oblevan attestation. I'd rather guard at these two places than return early from the whole routine, because the rest of the report still has useful data. Other uses of Peruano elsewhere in the method probably need a look too. A test should print a procedure with a null Peruano and check that no exception is thrown, the annulled-passport text is empty, and Oblevan is false. It should also check that a normal procedure still lists the annulled passports.